The boss behaviour scripts are hard to read because several local variables have meaningless names. In the phase-tracking Update, the candidate phase index is called `n`. In the ground-shape spawning loop, the spawned object is `bu` and its random travel direction is `vp`. Anyone tuning phases or ground attacks has to work out what these stand for before changing anything. The locals should have descriptive names that say what they hold, and the sibling boss scripts should use the same names. Runtime behaviour must stay exactly as it is now.

In Update, the script starts with a local copy of `bossStep`. It reads `m_lifePercent` from the `Monster` component and walks `stepPercent` from index 0. It takes the first index whose threshold the current life percent exceeds, using a strict greater-than, and then breaks. If that index is higher than the stored `bossStep`, the phase advances, `SetBossWudi` starts, and `attackCount` is set to `skillAttackCount`. The local that carries this candidate phase is `n`, which says nothing. Further down, the coroutine that cycles through `groundShapes` has two more unclear names. It instantiates a prefab into `bu` and wires up its `AttackBase` fields: shooter, layer, attack, attack rate, crit and crit damage. It then builds a random horizontal unit vector in `vp`. If the spawned object has an `OrbitBase`, the code calls `StartMove` with that vector, `groundspeed` and `groundlifetime`. Otherwise it destroys the object after `groundlifetime`.

The names are the whole problem. `bu` and `vp` are unclear abbreviations, and `n` is a generic counter name for what is really a phase index. The comments around them already say "shape", "direction" and "phase", so the code and its comments describe the same things in different words. I want the locals to match the comments: `step` for the candidate phase, `shape` for the spawned ground object, and `dir` for the travel vector.

I considered going further. The repeated `GetComponent<AttackBase>()` calls could be cached, and the attribute-copying block could become a shared helper, since the other boss scripts repeat it almost word for word. I am holding back on purpose. Caching or extracting changes the structure of the code, and I want this pass to be a pure rename that can be checked by eye with no chance of changing behaviour. Refactoring the shared setup can come later as its own step.

There are almost no edge cases for a rename, but the ones that exist need care. Each new name must not clash with a field or another local in the same scope. `step`, `shape` and `dir` need that check against this class's members. Every use of each old name has to change, including the argument to `StartMove` and the `Destroy` call, or the file will not compile. The comparisons must stay untouched: the strict `>` against `stepPercent[i]`, the `break`, the `index` wraparound, and the `y = 0` before `Normalize`. The null-target caveat on `AIbase.target` stays true, and I am not addressing it here.

The sibling boss scripts share the same Update pattern, so they get the same `n` to `step` rename. One of them spawns a single `groundDamageObj` in a loop, and there `bu` becomes `hazard`, which matches what that object is. No test should change outcome. A play-mode check that phases still advance at the same thresholds, and that shapes still spawn, move and expire as before, is enough to confirm the rename is behaviour-neutral. A clean compile across all the boss scripts is the main gate.